The rewarded-booster helper exposes a method spelled SetBlockincrement, with a lowercase "i" that breaks our PascalCase convention. It should be renamed to SetBlockIncrement, and every caller updated. Nearby misspelled locals (rescueer, targetDictinoary, invy) should be cleaned up as well. Behaviour must stay the same.

RewardedBoosterHelper.SetBlockincrement only adds the booster type to the static s_blocked set. Its name has an odd lowercase "i" where the rest of the codebase capitalises word boundaries. In this file, the start-with-booster switch calls it for Aimline, MoreBubbles and QueueExtend, right after setting the startWith flag, the boosterHud flag and the isForcing flag. The gameplay HUD calls it for Aimline, RainbowBubble and SuperFill after a video award. I am renaming the method itself instead of adding a correctly spelled alias, because a leftover alias would keep the wrong spelling alive.

Since the method is public and static, every call site must change together with the helper, or the build breaks. Other files also change, so I need to search the whole project for any remaining SetBlockincrement references, including any outside this batch. The local renames are cosmetic and stay local to their methods. No test should change. A successful compile, plus the booster paths still adding their types to s_blocked, is enough to pin down that behaviour is unchanged.